Clicking one of the strips (the labels beside the main panel, the details panel and the header content panel) should bring its panel into view with a short slide, and clicking again should slide it back out of sight. Nothing moves these panels on the refresh timer today, so there is no gradual motion. The slide should take a handful of timer ticks, land exactly on the shown or hidden position without overshooting, and leave a clear "fully shown" or "fully hidden" state that the strips can wait for before accepting another toggle.

The refresh timer's tick routine currently ends by calling CoastList three times, letting each list coast and slow down using ByRef position and speed fields on AppState. Nothing there moves the panels next to the strips. The strip click handlers put a panel at its start and set its state to 1 (slide in) or 3 (slide out), with AppState.MaxDepth, AppState.RetryCount and AppState.Timeout holding the states for PanelMain, PanelDetails and ContentPanel02. Those handlers still need a look to confirm they do exactly that. Nothing then advances the panel toward its goal.

I'll follow the CoastList pattern: one shared helper called from the tick, taking the state ByRef along with the panel, whether it moves on Left or Top, and the shown and hidden coordinates. PanelMain is shown at LabelInfo.Left minus its width and hides at LabelInfo's right edge. PanelDetails does the same against InfoLabel. ContentPanel02 moves vertically, shown just below LabelHeader and hidden above its top. This is simpler than a timer per panel and keeps every animation on one clock. States other than 1 and 3 return at once, so shown (2) and hidden (0) panels cost nothing. The step is an eighth of the travel distance, using integer division, with a floor of 1 so a tiny or zero distance still finishes. When the remaining gap is no larger than one step, I snap to the goal and flip the state to 2 or 0, so integer rounding never leaves the panel short or past its target. The direction comes from the sign of goal minus position, so a panel that starts somewhere unexpected still heads the right way.

A test should click LabelInfo, run the timer for ten ticks, and expect MaxDepth to be 2 with PanelMain.Left at LabelInfo.Left minus PanelMain.Width. A second click and ten more ticks should give 0 and LabelInfo's right edge.